The NG list dialog no longer builds, because it still refers to NG types by their old enum member names, NGType_ID and NGType_COMMENT. Those names have since been shortened to plain lowercase ones. The dialog needs to compile again against the current NGInfoType. It must keep showing "id" or "comment" in the list exactly as it does today.

This form switches on NGInfoType in three places: when it fills lstNGList from the existing entries, when it adds an item from an NG box, and when it rewrites an item's text after an edit. Each switch sets "id" for the ID case and "comment" for the comment case. The enum has been renamed to lowercase members, id and comment, so the old NGType_ID and NGType_COMMENT references no longer resolve. Other code appears to be following the same renaming, for example LiveMediaEnum moving to liveNico and live2ch.

I only rename the case labels. The display strings stay exactly as they are, so users see no change. I could map the enum's own name to the display text, but that would tie the UI text to identifier spelling, so I keep the explicit switches. The switches have no default case. If the enum gains another member, listViewItem stays null in the first two spots, so that is worth checking later. A test should confirm that each NG type still shows the right label in all three paths. I still need to search the project for any other uses of the old names.